In this enumeration several names that mean the same type have their own separate numeric values: Boolean is apart from Bool, CurrencyAmount from Currency, and EntityVariable from Entity. Code using one name does not match the other. These pairs should be the same value, so either spelling identifies one type.

Today Boolean is 32771, CurrencyAmount is 32790 and EntityVariable is 32791. Each is a distinct value in the 32768+ block, even though it means the same thing as Bool, Currency and Entity. A comparison, dictionary key or switch that uses one spelling misses values produced under the other. I will make each of these names an alias of its counterpart instead of giving it its own number. A related enumeration is being given the same treatment, for example Entities and EntityDefinition become Entity and NavigationMenu becomes Navigation.

This leaves 32771, 32790 and 32791 unused. The neighbouring members have explicit values, so nothing else shifts. Any stored or serialized value still holding those numbers would no longer match a named member, and that needs checking. Switch statements that list both Boolean and Bool, or both Currency and CurrencyAmount, would have duplicate case labels and must be merged. Because CurrencyAmount and EntityVariable carry EnumMember, serialization and ToString may emit either name for the shared value, so I need to confirm which name goes out and that both still read back. Tests should check that each pair is equal and that the serialized form round-trips.